In the method that looks up video unit info, the local holding the NORMAL/VIRTUAL flag passed to GetVirtualUnitInfo is named `temType`. That name is unclear and reads like "temp type". It should have a name that says what the value means, so the call is easier to follow and maintain.

Right now the method builds a StUnitInfo and sets an int to 0 when type is VideoUnitInfoType.NORMAL and to 1 otherwise. It then passes that int as the last argument to m_caller.GetVirtualUnitInfo. If the call fails, it runs SetErrorString and returns null. The comment above the local already says this value is the mode flag for GetVirtualUnitInfo, so the name `temType` is the only thing out of step. It also blurs with the `type` parameter it is derived from.

I'm renaming the local to `mode` to match the comment and the callee's meaning. This is a pure rename within the method's scope. The values 0 and 1, the condition, and the error path stay exactly as they are. A ternary or casting the enum could be tidier, but that would change structure beyond a naming fix. Nothing outside this method refers to the local, so no other site here needs to change. A test would simply confirm that NORMAL still passes 0 and VIRTUAL still passes 1.